The static and dynamic obstacle holders in the test-built alley section prefab are bare objects with no behaviour. Code that looks for obstacle groups in a section therefore finds nothing, so obstacles can't be handled in engine tests. The test scene should give these holders the same component the real game uses.

The alley section prefab is assembled in code. It gets a box, an "alley" object with Alley, the pin set, and two children named by App.Constants.StaticObstaclesName and DynamicObstaclesName. Those two are created with no component type, so they are plain transforms. Game code probably expects an ObstaclesGroup on them, likely through GetComponent or GetComponentsInChildren, and would get null or an empty result when a round plays through a section. The new RoundTests drive full rounds, which makes this gap matter now.

The fix is to pass typeof(ObstaclesGroup) to Build.Object, the same way Alley is attached. I keep the names as they are, since lookups may still go by name. I still need to check whether ObstaclesGroup has serialized fields that must be filled when the prefab is built. A test should play a round and confirm that each section's obstacle groups resolve and that the round reaches its result without errors.